Several identifiers across the game scripts are misspelled. Examples are the per-level customer totals field on StaticVariables, the selected-category field, and some local names. The typos make the code harder to read and search. The names should be spelled correctly everywhere, and gameplay should not change.

In the level timer, for levels 4, 7 and 9, TotalTimeInSeconds is the customer count for the current level multiplied by the matching timeArray entry. The count is read from StaticVariables.TotalCusomtersInLevel. That field name is a typo. Other scripts share the same problem, for example CatergorySelect and CaluclatorDisable. The fix is a plain rename to TotalCustomersInLevel. Keeping the old name as an alias would leave the clutter in place. The arithmetic, the index of CurrentLevel-1 and the minutes-and-seconds formatting all stay as they are.

Because the field is static and shared, its declaration in StaticVariables must change too. Every other reader has to move with it, such as LevelTargetScript, and any other users probably still need a look. The coroutine rename needs extra care. StartCoroutine takes the method name as a string, so "CaluclatorDisable" has to become "CalculatorDisable" in the same step, or it fails at runtime and not at compile time. Any scene or inspector references to renamed public members also need checking. The PlayerPrefs keys such as "Bags" plus the category number do not change, so saved data still loads. A test should check that a timed level shows the same countdown as before.